The checker's property editors do not agree on which application mode means "designer". They compare ApplicationMode against several different enum members, so some editors never open their dialog when the designer is running. The editors should all agree on one design mode so the dialogs open in designer, desktop and runtime modes alike.

This editor opens its dialog only when ApplicationUtility.ApplicationMode is one of three modes. Today the designer case is tested against enumApplicationMode.DesignerMode. Other editors test the same slot against DgncMode, NoviceDesignerMode, EngineMode or All. ApplicationUtility's init creates only the designer for All, only the runtime for RuntimeMode, and both for any other mode. The fix is to give the enum a single designer member, DesignMode. I'll switch every editor to DesignMode, along with the init branch that builds CheckerDesigner. Keeping aliases for the old names would only keep the drift going.

The DesktopMode and RuntimeMode checks stay the same here, as does the fallback order inside this branch: designer data object, then runtime check object, then scheme catalog object. Once the old members are gone, I need to look for any remaining references to them across the project. The comments that mention "All" need updating too. A test should pin down that with the mode set to DesignMode and a designer data object present, the dialog path is taken. It should also check that any other mode returns the value unchanged.